Paging through a mail folder loses or repeats mails when several share the same MailDate. The history page is built from "MailDate not newer than the last shown, and not the same Uid". Other mails with that exact date can therefore show up again on the next page, and their order within a page is not fixed. The newest list and the history pages (plain and encrypted) should follow one stable order, and each next page should start right after the last mail shown.

Today GetNewMails orders only by MailDate desc. GetHistoryMails filters with MailDate <= lastMailDate and Uid <> lastUid. The encrypted variants do the same. Suppose two mails share a date and the page ends on the one with Uid "9". The next page again includes the Uid "8" mail with that date. If that mail was already shown on the first page, it now appears twice. Mails with equal dates also have no defined relative order, so the cut point between pages is arbitrary.

I want a total order: MailDate desc, then Uid desc. The next page then continues strictly after (lastMailDate, lastUid): MailDate < last, or MailDate = last and Uid < lastUid. That is the usual keyset approach. The other option is to keep the current filter and drop already-seen Uids on the client, but that needs state the caller doesn't have. One caveat is that Uid is probably stored as text. The comparison is then lexical, which is fine for ties so long as the list order uses the same column, since ordering and filtering stay consistent. Both the plain and the encrypted queries need the same ORDER BY and condition.

In the test I add a third mail, Uid "8", with second's MailDate. The newest list must then read second, same date, first. Paging after "9" must give same date, first. Paging after "8" with the same date must give only first. The rest of the test follows from the extra mail: marking "7" and "8" read still leaves only "9" unread, and after deleting second the count is 2.